The ad-rotation code stores the ad id it draws from the rotation sequence in a local variable called `x`. That happens while building the holders and when swapping the ad after a click. The name hides that the value is an ad id that picks the "Promotion/…Ad" texture. This should read clearly without changing any behaviour.

When the static `Scene` helper builds the holders, each slot gets a new GameObject named after its slot number. The code asks `ads.RandomAdsIndex()` for a value, stores it in `DisplayAdsIndex[slot]`, and loads the texture "Promotion/" + value + "Ad" into a RawImage. The same three-step pattern appears in `CustomAds` when a holder's ad is replaced. `RandomAdsIndex` is not actually random: it returns `AdsSequence[currentAdIndex]` and wraps the index to 0 once it reaches `appUrls.Count`. Every caller names the result `x`, which says nothing, even though it is really an ad id and not a slot or position.

I am renaming the local to `nextAdId` everywhere it appears, including inside `RandomAdsIndex` itself, so all sites read the same way. I am keeping the method's misleading name to avoid touching its public signature and whatever else calls it. This is a pure rename. Behaviour, the resource path format and the wrap logic stay the same, so existing behaviour checks only need to confirm the same textures load.